Under Mono, the field labels in the "Nouvelle tâche Kanban" dialog are cut off. The text does not fit in the row height left for it, and Mono draws no line that does not fit, so the field names disappear. Every field label should show its full text.

FieldLabel builds a fill-docked, non-autosized label with bold Segoe UI at 9 points, bottom-left alignment, and a Margin of 3, 6, 3, 2. Because it is docked to fill its cell, its height is the row height minus the vertical margins. The 6-pixel top margin probably takes enough room that the label ends up shorter than one line of text. Windows still draws a clipped line, but Mono leaves it out completely. The smallest fix is to cut the top margin to 2. That gives the text its room back without touching the row layout or switching the labels to AutoSize, which could upset the fill docking and the alignment with the input boxes.

The test opens the Kanban task dialog from the "＋  Ajouter une tâche" button. It then checks that each Label in that dialog is at least as tall as TextRenderer.MeasureText reports for its text and font, and uses the label text as the failure message. It runs on the UI thread so it reads the laid-out heights. One thing I should keep in mind: this check applies to every Label in the dialog, not only the field labels.